The backup-reading form is hard to follow and maintain. Many locals carry meaningless or misspelled names, such as text1/text2 for the address and contact number, pltrow, rex, extnsn, bckups, results, temp, Trueval and the ApplerTime parameter. The name-search radio button's handler has a generic name. Several lines do nothing: an unused path string, a plist query passed to a lookup that ignores it, a discarded ex.ToString(), an unused trimmed value and an unused exception variable. I want this cleaned up so the code reads clearly, with exactly the same behaviour for loading backups, matching contacts and exporting to Excel.

The form scans backup folders, reads each info plist to get the device name, last backup date and target identifier, and loads messages from SQLite. It swaps addresses for contact names by comparing the last ten characters of each number, and it can export the grid to Excel. Everything works, but the names hide what the code is doing. text1 and text2 are really the message address and the normalised contact number. pltrow is the row being built for the Converted table, and row1 is a contact. rex is a pattern that only checks for a leading digit. results holds the index of a plist key. extnsn is not an extension at all but the default file name with colons and slashes turned into hyphens. I want names that say what they hold: address, contactNumber, convertedRow, contact, startsWithDigit, keyIndex, fileName, backupFolder, utcTime, localTime. I also want to fix the ApplerTime typo.

GetPListInfo takes an IEnumerable<XElement> built from a LINQ query over dict/key elements, but its body rebuilds its own list from document.Descendants("dict").Elements() and never uses that argument. So the query q in the scan loop is dead work, and the parameter is misleading because it suggests the lookup searches keys only. I'll drop the parameter and the query and rename the inner list to PlistElements. That matches the caller's list, and both index into the same flattened sequence, so keyIndex + 1 keeps pointing at the value. I'm not changing the lookup's logic.

There is other dead code. In the scan loop, path joins BackUpPath with a folder that is already a full path and is never read. In the catch after the IOS67/IOS5 attempt, ex.ToString() throws its result away. The date catch binds exe and never uses it. In the selection handler, trimval is computed by substring arithmetic and never read. I'll delete each of these. None has side effects beyond what the later lines already do, and even the Substring in trimval cannot throw, since its start and length stay in range for any string.

The handler rbSrchOption_CheckedChanged is wired only to rbSrchbyName in the constructor, next to rbSrchbyMsg_CheckedChanged. I'll rename it rbSrchbyName_CheckedChanged to match. I still need to check the designer file in case it also refers to the old name, or the build will break. The workbook close mixes misValue with System.Reflection.Missing.Value. I'll use misValue for both, once I confirm misValue holds Missing.Value, as the comment on that field suggests. HeaderText is already a string, so the ToString() on it is redundant.

All of this is meant to leave behaviour unchanged. Being careful matters most in the contact-matching loop: every pltrow, text1, text2 and row1 must be renamed with none missed. Otherwise a stale reference to a field could still compile and quietly change results. text1 and text2 are fields, not locals, so I'll rename the declarations and search for any other use elsewhere in the class. The same goes for results, which is assigned three times.

Tests should pin the unchanged behaviour. An address like +919876543210 should still match a contact stored as (987) 654-3210 and show first and last name joined by a space, or whichever name part exists. Short addresses should pass through unchanged. Flags 0 and 2 should land in Message_Received and other flags in Message_Sent. A plist lookup should still return the same index for Device Name, Last Backup Date and Target Identifier. An Apple timestamp of 86400 should still give one day after 2001-01-01 plus the local offset. The default export file name should still replace colons and slashes with hyphens.